When we rebuild proposals from a legacy accepted setup, the filing rules on each proposed document type come out wrong whenever a folder or file naming item refers to a group. Today the group id is treated as a remote field id and looked up in the remote-to-proposal field map. A group reference is not a field, so that lookup either fails or points at the wrong thing. Group filing items should instead refer to the proposal's own line-item group for that type, so the create-new check can map them forward correctly.

In the loop over source types, I compute a stable proposal group id from the job id, the source type id and the line-items field id, but only inside the branch where the type has a line-items field. That id is local to the branch. Afterwards, when I copy `remoteType.Filing`, every FolderItems or FileItems entry of kind "group" is rewritten with `remoteByExternal[Guid.Parse(item.GroupId!)]`. That dictionary maps remote field ids to proposed field external ids. A group id is not a remote field id, so the indexer probably throws KeyNotFoundException, or it maps onto an unrelated field. In either case the filing no longer names the group that the line-item children belong to.

The right target is the proposal group id that the line-item children already share. I'll hoist `proposalGroupId` to a nullable string declared before the `if`, assign it inside the branch, and use it for group items in both lists. I considered building a separate remote-group-to-proposal-group map, but each type holds at most one line-items field (SingleOrDefault enforces that), so there is only one group per type and one id is enough. If a type has no line-items field but its filing still has a group item, I fall back to the original `item.GroupId` instead of throwing. The later groupMap check will have to deal with that case. Non-group items pass through unchanged.

The comment above the filing copy needs rewording to match the new behaviour. A test should build a legacy setup whose type has a line-items field and a group filing item, then assert that the proposed filing's GroupId equals the StableGuid group id used by the child fields. A second test should cover a type with no line-items field and check that the group id is kept as it was.